The asset-booking properties in the Rechnungswesen code compare a Sachkonto's Funktion against Kontenfunktionen members named GWG_Pool, Manuelle_AfA and Korrektur_Anwendung_neues_Bilanzrecht. Those names do not match the account-function names the project uses, so this code does not build against the current enum. The pool-GWG, manual-depreciation and BilMoG-correction checks, and the logic that locates the asset account on the counter-account side, must compile and keep classifying bookings exactly as before. Nothing else about their behaviour should change.

Several properties classify a booking by the Funktion of the account and the counter-account, each cast to Sachkonto. One returns true when either side is the GWG pool. Another returns true when the account is Anlagen_im_Bau and the counter-account is Anlagen_im_Bau or the GWG pool. A third returns true when either side is a manual-AfA account, and a fourth does the same for the BilMoG correction account. A getter then reports WoIstAnlagkonto.ImGegenkonto when the counter-account is a Sachkonto whose function is Anlagen_im_Bau or the GWG pool. All of these refer to Kontenfunktionen.GWG_Pool, Kontenfunktionen.Manuelle_AfA and Kontenfunktionen.Korrektur_Anwendung_neues_Bilanzrecht. The enum names those functions differently, probably as PoolGWG, ManuelleAbschreibung and KorrekturBilMoG, so these comparisons do not compile.

The fix is to point each comparison at the member name the enum actually has, and to change nothing else. I could add the long underscore names to Kontenfunktionen as aliases instead. That would put two names on one concept and could collide with stored or serialized values, so renaming at the call sites is cleaner. The same cleanup applies to ArtenAfa, where KeineAfaFolgejahre becomes Keine at its callers. Separately, members that this area needs but that are absent are appended to an enum, among them Anlagen_im_Bau, Abbau_GWG_Pool and the various Erloese_Buchgewinn entries, and an Alle value is appended to the bilanz-type enum. Anlagen_im_Bau keeps its name here, so its comparisons stay as they are. I still need to check that PoolGWG, ManuelleAbschreibung and KorrekturBilMoG really exist on Kontenfunktionen with those spellings, and to search the rest of the project for leftover uses of the old names.

The null handling must stay the same. The pool and manual-AfA checks guard each side separately, so a single Sachkonto on either side is enough. The BilMoG check returns false unless both sides are Sachkonto. In the Anlagen_im_Bau branch, skKonto and Gskonto are dereferenced directly, so that branch probably relies on a null check earlier in the property; I will leave it as it is. The WoIstAnlagkonto getter keeps its type test before casting.

A test should build bookings with a Sachkonto whose function is PoolGWG on each side in turn and confirm the pool property returns true. It should check that a pool counter-account under an Anlagen_im_Bau account passes the Anlagen_im_Bau check and yields ImGegenkonto. It should also check that ManuelleAbschreibung and KorrekturBilMoG are detected, and that the BilMoG check returns false when either side is not a Sachkonto.